GameManager hardcodes scene names as string literals in its loading and post-load logic: "scene_Main", "scene_Garage", "scene_Debug", "scene_TheCity", "scene_TheCrazy" and "scene_LevelEnd". The screen manager is meant to be the single place where scene names live. Because GameManager keeps its own copies, renaming a scene or fixing a typo can silently break routing, prefab display, ads or analytics for that scene. GameManager should use the same shared scene names as the rest of the project, and behave exactly as it does today.

Right now the loading coroutine compares `levelName` against literal strings. For "scene_Garage" and "scene_Debug" it loads "scene_Main" synchronously. For "scene_TheCity" and "scene_TheCrazy" it loads asynchronously and yields until `asyncLoad.isDone`. Further down, a switch on the scene name picks which prefab to show, what to log to GoogleAnalytics, and whether to show adverts or interstitials. Separately, the "Initial" branch starts `loadingCompleteDialogs("scene_Main")`. Every one of these strings repeats a name that Screen_Manager probably already exposes as a scene-name constant.

The fix is to replace each literal with the matching Screen_Manager constant: SCENE_NAME_MAIN, SCENE_NAME_GARAGE, SCENE_NAME_DEBUG, SCENE_NAME_LEVELEND, SCENE_NAME_DRIFTCITY and SCENE_NAME_STUNTCITY. I'm reusing the existing constants rather than adding a second set inside GameManager, because a second copy would just move the duplication. The switch forces one constraint. C# `case` labels must be compile-time constants, so these members need to be `const string`, not `static readonly`. I need to confirm that in Screen_Manager. If they are readonly, the switch won't compile and would have to become an if/else chain, which I'd rather avoid.

The mapping deserves care because the names differ. "scene_TheCity" is the drift game and "scene_TheCrazy" is the stunt game, matching the "Drift Game" and "Stunt Game" analytics labels, so they go to DRIFTCITY and STUNTCITY respectively. I need to check that each constant's value is exactly the current literal. These names are passed to Application.LoadLevel and LoadLevelAsync, and they are compared against whatever name the caller passes in. Any difference would mean a missing scene, or a switch that falls through and shows no prefab. The "Initial" case label is not a scene name and stays a literal.

Nothing else in this file should need to change. The behaviour of each branch stays the same, including the GoogleAnalytics labels, the AdHandler calls and the `interstitialPending` flag. Other files that still use raw scene strings could get the same treatment later, but that is outside this change.

For verification, a test or manual pass should drive loading through each scene name and confirm the routing. Garage and Debug should redirect to Main. The drift and stunt scenes should load asynchronously and show either the vehicle select or the controls. Main should show the main menu with its advert, Garage the car select, Debug the debug prefab, and LevelEnd its interstitial handling. The "Initial" path should still land on the main menu. Any scene that ends up with no prefab would point to a constant whose value doesn't match the old literal.